When a level that has no record yet is finished, the saved record gets the previous level's number, so replaying it adds another entry instead of updating one. Each level should be recorded once under its own number. Separately, the device token should be sent once, not again and again.

When no entry exists for the current level, the else branch in SceneMsg adds a new LevelInfo built from vLevelID-1 and then saves the file. Any later lookup for vLevelID probably misses that entry, so a second play appends yet another record, and the stored list ends up with a wrong or duplicated ID. The fix is to use vLevelID itself. SettlementUI_N builds a similar record (its last flags are 1, 0, 0 rather than 1, 1, 0) with the same minus one, so it has to change together with this file, or the two paths will disagree. A test should set vLevelID to an unrecorded level, call fUpdateLevelInfo twice, and check that the scene list holds IDs 1, 2, 3 with a single entry for level 3.

In the token callback I currently subscribe OnDeviceTokenReceived again with +=, inside the handler itself. Every time a token arrives, one more handler is probably stacked up, so fSendDeviceToken may run more than once for later tokens. Once a token has arrived and been sent, the handler should unsubscribe itself with -=. The first receipt still logs the token and sends it as before.